In the incremental MACD update, the local holding the freshly computed last MACD value (the difference of the two exponential averages) is named as if it were a previous value. This misleads anyone reading or maintaining the code. The name should describe what the value actually is.

The code computes two exponential moving averages of m_oSymbol.m_arData with periods m_nPeriod and m_nPeriod2. It takes the last element of each and, if neither is float.MinValue, stores their difference in a local that defaults to float.MinValue. That local is then appended to m_arIndicatorLines[0].m_arData. The local is called oldValue, but it holds the newest MACD point being added to the line, not something carried over. A later reader could easily assume it refers to an earlier sample and misread the signal-line step that follows.

I'm renaming it to newValue. The float.MinValue default, the guard, and the Add call all stay the same, so behaviour does not change. The variable is local to this block, so nothing else needs updating. A test isn't really needed beyond confirming that the appended value is still fValue1 minus fValue2, or float.MinValue when either average is missing.